When the system messages window is shown again, each visible notice gets a fresh hide timer. Earlier timers are never cancelled, so a notice can be cached too early or more than once, and a timer can outlive its notice after clearing. Each notice should have exactly one live hide timer.

Right now, showing the window loops over the visible messages and queues a closure on the shared _delayedStartLauncher that calls CacheMessage(msg) after _showTimeInSecs * 1000. No earlier timer for that message is cancelled, so if the window is shown twice, two timers race and the older one hides the notice early. The clearing path iterates a copy of MessageInUse.Values and calls CacheMessage directly, again without touching any timer. A leftover timer can then fire on an instance that has already gone back to the cache or been reused. Because the launcher is shared, I can't cancel one message's timer through it.

So I'm moving timer ownership onto the message. Before rescheduling, I call StopAllDelayedInvocations on it, then msg.Cache(CacheMessage, delay). In the clearing loop I also stop the message's timers before caching it. The IOnScreenMessage interface and its implementations probably need Cache and StopAllDelayedInvocations; that still needs a look. A test should show the window twice and check that the notice hides only after the second delay. It should also clear messages and confirm that no later CacheMessage call reaches the reused instance.